A single shot on the demo net can trigger several result checks, because every collider contact queues one. The goal/miss popup and sound only work for the first shot, since the counter is never cleared afterward. Each shot should be judged exactly once, and later shots should be judged the same way.

Right now every trigger contact, not only goal colliders, calls Invoke("showresults", 0.5f). A ball that grazes several colliders therefore queues several evaluations for one shot. Inside showresults the goal popup and sound fire only while counter is 1, and the miss popup only while counter is 0. Only showresult is cleared afterward, and nothing after Start resets counter. After the first shot, then, the counter state is stale and later shots are misjudged.

I cancel any pending showresults before invoking it again. That debounces the check, so one evaluation runs 0.5 s after the shot's last contact. Filtering contacts by collider tag would be another route, but it would not collapse genuine repeat goal contacts. I also reset counter to 0 next to showresult so the next shot starts clean. The sibling trigger scripts get matching repeat-contact guards. A test should confirm that a multi-contact shot yields exactly one popup, and that a second shot is judged correctly.